The test helper that names the project's layers keeps its own copy of the layer numbers and names. Now the host's boot code needs the same layers for the player, the enemies' shots and the breakables. Layer numbering and naming should live in one place that both the running game and the tests use, so the two cannot drift apart.

Today the test-side GameLayers class declares Player through Ground as literal 8 to 13. Its module initializer calls LayerMask.SetLayerName for each one, because the game's Layers class reads these names into static fields on first use. The boot code now needs the same numbers. It puts the player object on the Player layer, leaves the Kill layer out of the mech's weapon and stomp masks, and aims the shared shot prefab at the Player layer. The breakables file already has its own private FragileEnvironmentLayer constant. Keeping two or three copies invites a mismatch. So Boot becomes the owner of the public layer constants and of a NameLayers method, which Boot.Start calls before anything else.

In GameLayers I keep the existing constant names so test code that uses GameLayers.Player and the others still compiles. Each constant now aliases Boot's value, and the initializer just delegates to Boot.NameLayers. The UnityEngine using can go. Calling SetLayerName twice, from tests and from Start, is probably harmless, but I still need to check that. The private FragileEnvironmentLayer in the breakables file has to go, or it will clash with the new member. A test should pin that the layer names resolve to these numbers before Layers is first read.